Nothing in the rule tests checks how bonuses behave together. Add a regression test that a bonus granting steps really moves the game forward, and that a bonus scheduling a notification shows its speech when it falls due, so neither quietly breaks.

The rule tests already cover events triggering at their step and the unsolved bonus applying when an event was missed. I find no test for two other bonus behaviours: a bonus that grants extra steps, and a bonus that queues a notification. This is test coverage only; no production code changes. Going by the scenario, solving the fire probably awards both. Pinning a marker, moving, waiting 1.1 and picking Answer2 then brings the game to a point where both effects should be visible at once.

One scenario checks both effects because they interact. The notification is due at turn 1, and the step bonus jumps the count forward past that turn. I expect the steps bonus to cover steps 5 and 6 and the answer to add step 7. I assert two things: GameLoop.Instance.ElapsedSteps equals 7, and SpeechText reads "A storm is coming from the sea." If the step bonus skipped the notification check, or the steps were not counted, one of these assertions fails. I still need to confirm that Game.SolveFire sets up exactly these bonuses.